When two attack buffs overlap on an enemy, the enemy does not reliably return to its base attack once both run out. Each buff should undo only the raise it applied, whatever order they start or end in. Otherwise stacked buffs leave enemies stronger or weaker for good.

The expiry handling in EnemyStatusIn's AttackBuff probably restores a snapshot of Attack taken when the buff began, rather than removing its own raise. Suppose a second buff starts while the first is active. Its snapshot then already includes the first multiplier, and the two expiries undo each other wrongly. Depending on which buff ends last, the status keeps a leftover raise or drops below base. The fix is for each buff to take back exactly what it added, for example by dividing out its own factor or tracking its own increment, and not to write back a stored absolute value.

The test starts from a wolf's parameter table and records the base attack. It applies a 2x buff, plays 30 frames, then applies a second 2x buff with a longer duration. While both are active, Attack must be four times base, so the raises stack multiplicatively. After 150 more frames both buffs should presumably have expired, and Attack must equal base exactly. That pins down the overlapping case where the first buff ends while the second is still running, which is exactly where a snapshot restore goes wrong.